In the history view, Ctrl-clicking the date already selected in the calendar clears the selection, and the view then tries to show history for a date that no longer exists. Also, touch-dragging upward never quite reaches the top of the list. Both should behave sensibly.

The calendar handler resets historyKeyWord, takes the Calendar from canvas_Calendar and continues whenever it is non-null. It then compares the selected date against the flag plus 2 ms. A Ctrl-click on the date that is already selected clears the selection, so SelectedDate has no value and there is nothing to load. I'll also require c.SelectedDate.HasValue, so a cleared selection does nothing. The rest of that branch probably reads SelectedDate.Value, which is what would break. A test should Ctrl-click the selected date and check that nothing reloads and nothing throws.

In the touch-move scrolling, nsum is the current VerticalOffset plus moveVertical, and it is applied only when it is above zero. If a drag would pass the top, that last step is dropped and the list stops a few pixels short. Instead of skipping the step, I'll clamp it with Math.Max(nsum, 0) so the list always reaches offset zero. movePoints still updates on every move, so deltas stay incremental. A test should check that a drag past the top leaves VerticalOffset at exactly zero.